A new player should be able to claim free gold as soon as the game first starts, but right now the free-coin offer is often locked on first boot. Whether it is locked depends on the machine's timezone and on how the saved time gets rounded. The same free-coin timers are also read back wrong after a restart, so the cooldown opens early or late by the local UTC offset. Free gold should open right away on first boot and then follow its cooldowns in real elapsed hours, wherever the player is.

`PlayerData` stores its timers as file-time ticks in a `PlayerPrefs` float. On first start it sets `freeCoinTime` exactly 24 hours back and `freeCoinIntervalTime` to now, and relies on `CanGetFReeCoin` passing at once. A float cannot hold file-time ticks exactly. The stored value is rounded to roughly a quarter of an hour. That rounding can push "24 hours ago" to just under 24 hours, and it can push "now" slightly into the future, so either check can fail on the very first boot. A second fault sits in the getters for `FREE_COIN_TIME_KEY` and `FREE_COIN_INTERVAL_TIME_KEY`. They return `DateTime.FromFileTimeUtc(...)`, which is a UTC value, and `CanGetFReeCoin` compares that with `DateTime.Now`. The comparison ignores the kind, so the result is off by the timezone offset.

I'll give the first-start stamps margins larger than the rounding: 25 hours back for the free-coin time and 1 hour back for the interval time. I'll also have both getters return `.ToLocalTime()`, so they match `DateTime.Now` and the `DateTime.Now` fallback they already use. I could instead switch the storage to a long or a string, but that changes the save format and means handling existing saves. I could also make `CanGetFReeCoin` compare in UTC, but its other inputs probably assume local time. Fixing the getters keeps the contract in one place. The first-start block only runs when `FIRST_START_TIME_KEY` is missing, so restarts keep their stored values.

The other float-backed timers, such as the gold and special package times, probably share the UTC-versus-local mismatch and still need a look. Tests should assert that `CanGetFReeCoin()` is true straight after a fresh boot. They should check that the free-gold video grants gold. Because of the rounding, they should shift stored times by whole hours rather than minutes.